The score count-up coroutine in WinMenuController is hard to read. Its parameters are called scoreAdd and add, and its padding string is called tmp, so it is unclear which value is the number currently displayed and which is the increment. Please give these clearer names so the counting logic can be followed at a glance. What the win menu shows must not change.

SetScore takes three ints. The first, scoreAdd, is the value being displayed on this tick. The second, add, is how much to increase it each tick. The third, score, is the target. The body builds a zero-padding string called tmp based on how large scoreAdd is, so the text is 7 characters for any shown value from 0 to 9999999. It sets scoreText.text, waits 0.01 seconds, and, while scoreAdd is below score, starts itself again with Mathf.Min(scoreAdd + add, score). The names are the problem: "scoreAdd" sounds like an increment but is really the shown value, "add" is the real increment, and "tmp" says nothing. I'll rename them to shownScore, step and padding.

This is a pure rename. I'm keeping the padding threshold chain, the strict less-than comparisons, the delay, and the Min clamp that makes the count finish exactly on score, all as they are. I'm not collapsing the padding into a format string here, because that is a behaviour-adjacent change, and renaming alone keeps this low risk. The parameter names are local, and callers probably pass arguments by position, but I should check the StartCoroutine call sites for named arguments. A test would only need to confirm the final text is still the 7-character padded score, for example 2550 showing "0002550".